Updating or deleting a MembershipCorporate record through the spMembershipCorporateUpdate path does not target the right row, because the criterion string built around EntryID reaches the data layer mangled. Several other entity services that build their EntryID criterion the same way show the same fault. The criterion should arrive as a clean "EntryID=<value>" (or "EntryID=null" when there is no value), so that updates and deletes act on the intended record.

Both methods append ", @EntryID=" plus the value to Fields, then pass Fields.Substring(5) on. If Fields holds only that fragment, which seems likely here, cutting five characters removes the comma, the space, the "@" and "En". What arrives at M or K is "tryID=…", a column name that does not exist. The slicing probably counts on a longer prefix that these strings do not have. The Replace(", ", ", @") step only affects separators after the first one, so it cannot repair the start of the string.

I will build the fragment as ", EntryID=" and strip just the two-character ", " with Substring(2), in the update helper near line 80 and in MembershipCorporateUpdate before the K call. Keeping "@" and changing the offset to 2 would still send "@EntryID=…", which does not match the bare "EntryID" criterion the other services now pass. Any fields added after EntryID still get their "@" from the Replace, as before. The other services with the same pattern are fixed alongside. Some use ",EntryID" with Substring(1), several keep their extra Replace, and the services not listed still need a look. Tests should check that the criterion string is exactly "EntryID=<id>" for a normal id, and "EntryID=null" when EntryID's string is empty.